When a story line is already playing and a higher-priority thought such as thirst gets queued behind it, the dialogue queue plays whatever entry it picked before the wait instead. Queued thoughts should be played in priority order once the story line ends.

Today the coroutine in DialogueQueue takes dialogueList[0] and removes it as soon as it enters the loop body. Only after that does it wait while DynamicDialogueManager.Instance.IsDialoguePlaying() is true. So if a story line is playing, the head entry has already been chosen, and any line queued during the wait cannot win, even at a higher priority. Lines seem to be inserted by priority, so the head of the list is only correct once the wait is over. The fix is to wait first, then read and remove the head. I am not adding a re-sort step or a peek-and-swap. The list's ordering already does the work, as long as the choice happens late. I should check that nothing else reads the head during the wait.

In the loop, Count > 0 was true on entry, and nothing I can see removes entries during the wait, so index 0 should still exist. Elsewhere, AudioManager's scene CleanUp now clears the VoicelinesManager queue, so old scene lines are dropped. A test should cover this case: start a story line, raise a thirst thought while it plays, and assert that the thirsty line plays before the earlier failed-craft line.